The test projects carry several copies of the same "keep asking until the answer is accepted or ten seconds pass" helper. The background-process host has one, the UI job tests have another, and the update tests have their own bool-only variant. Other fixtures reach into the background-process host just to borrow its copy. I want one shared waiting helper that every test uses, so its behaviour stays consistent and is defined in a single place.

Right now the background-process host defines a public static Eventually<T>(ask, accept). It asks once, then re-asks every 100 ms while the answer is rejected, up to a 10000 ms budget, and returns the last answer whether or not it was accepted. The UI job fixture has an identical copy. The headset-audio and lighting tests call BackgroundProcessHost.Eventually, which ties them to an unrelated fixture. The update tests have a private bool-only Eventually that loops up to 100 times and then evaluates the condition once more. Its timing is close to the others but not the same.

I'm moving the generic version into a static class, Poll, in the shared Altevex.Tests namespace, keeping its body unchanged. I then delete the copies in the host and the UI fixture and point every caller at Poll.Eventually. For the update tests I drop the bool overload instead of keeping it. Those callers pass holds => holds as the accept function, so they stop doing the extra final re-evaluation and just return the last answer. I still need to check for any remaining callers of BackgroundProcessHost.Eventually. The existing tests that poll should pass as before and serve as the check.